When several threads call AddProcessRequest on a task container at the same moment, more than one process thread can be started for that container. Concurrent submissions should result in exactly one worker thread per container, with every request still finishing.

AddProcessRequest queues the request and sets _threadAwakeEvent. It then checks whether _processThread is null or not alive, and if so it creates a new background thread running DoProcess. This check and the start are not atomic. Two callers can both see a null or dead thread, and each can assign and start its own thread. Two DoProcess loops then run over the same container state. The last thread assigned also overwrites the reference to the earlier one. I plan to guard the check and the start with a dedicated readonly lock object, _processThreadLocker. Locking on the container itself or on one of its collections would tie this to unrelated locking. The queueing and the event set stay outside the lock, so callers only serialize on the cheap thread check.

A dying thread that is still IsAlive at check time could leave a queued request waiting. That case is outside this race, and how DoProcess exits probably still needs a look. For the test, I subclass SequenceTaskContainer, override DoProcess to count how many times it is entered, and release four adders through a Barrier. I repeat this many times, and each time assert that all requests finish and that the worker count is exactly one.